The FAQ screen never shows cached FAQ data. When the "FAQData" cache entry exists and is non-null, the list stays empty, because only the missing-data alert path does anything. Cached FAQs should appear in the list so users see content offline or before a refresh.

Right now the subscription to blob.GetObject for "FAQData" only checks whether the value is null and shows the "No data found" alert. A non-null collection falls through and is dropped. The completion callback then clears IsBusy on the main thread. So a successful cache read ends the busy state with nothing bound, and FAQList is never filled from the cache. The comment above the subscription even says the null case "only" triggers the alert, which matches the gap.

The fix is to assign the data to FAQList in the onNext handler and return early after the alert in the null case. That way a null value never overwrites the list. I'm keeping the existing completion callback for IsBusy as it is. One thing to check: FAQList is probably set here off the main thread, and I should confirm the property raises change notification safely there. A test should cover two cases. A cached collection should populate FAQList. A null value should show the alert and leave FAQList as it was.